Each story-mode level hard-codes its money target and car-count goals twice, once in the goal check and once in the on-screen goals text. Tuning a level means editing several spots that can drift apart. The targets should be defined in one central place that both the check and the display read from.

Today this level's AreLevelGoalsMet requires MoneyEarned of at least 200 and carsWaxedCounter of at least 7. SetGoalsText separately writes those same literals into the string, along with the live waxed count shown as "n/7". Nothing ties the two together, so someone rebalancing the level could change one and leave the other behind. The other levels share this pattern, and some carry comments asking readers to keep the numbers in sync by hand. I plan to move every target into shared story-mode config values, here Lvl13_MoneyToEarn and Lvl13_CarsToWax, and read them from both methods. That beats a per-class constant because all balance numbers then sit together for tuning.

The comparisons must stay inclusive (>=) with the same values, so behaviour doesn't change. The separate levelGoalsMessage strings in some level constructors still hard-code amounts and need a look. A test should confirm that the config holds 200 and 7 for level 13 and that the goals text matches the check.